The Bat's chase logic keeps the raycast result in a variable named "bleh", which says nothing about what it holds and makes the line-of-sight check harder to read. Give it a descriptive name without changing how the bat chases. Other placeholder names across the project are being cleaned up alongside this.

In the bat's update, the else branch casts a ray from the bat toward the player with Physics2D.Raycast. The ray runs for the distance between them and is filtered by layermask. The bat chases only when the player's immunity is 0, the player is inside chaseDistance (or inside realChaseDist while already chasing), and the ray's collider is null, meaning nothing on a masked layer blocks the view. The result is stored in "bleh", which tells a reader nothing. I am renaming it to "hit", the usual name for a RaycastHit2D, so the collider test reads as intended.

This is purely a rename. The raycast arguments and the condition stay exactly as they are. The name is local, so only its declaration and the one collider check change. Behaviour does not change, so no new test is needed; a successful build and the bat still chasing are enough.